The protocol export tests in JobTests, one for CSV and one for PDF, each build the same sample protocol row inline: the "Code gesetzt" entry at 14 Dec 2026 10:05 from localhost. The duplicate fixture can drift apart when one test is edited, and readers cannot easily tell that both exports are meant to be checked against the same data. Both tests should share one clearly documented sample row, with no change in what they assert.

Today ExportProtokoll_Csv_WritesHeaderAndRows and ProtokollExport_PdfWritesTheRows_DesignCreatesTheTemplate each declare a local list of KeyValuePair<ProtocolEntry, string> with a single identical entry. That entry is a ProtocolEntry dated 2026-12-14 10:05 with text "Code gesetzt", paired with "localhost". The CSV test passes the list to CApp.ExportProtokoll and the PDF test passes it to ReportManager.ProtokollExport. This is pure duplication, and both exports should be exercised with the same input. I'll lift the list into a private static readonly field on JobTests with a short doc comment saying it represents one shown protocol row as ProtocolList hands it to the export. Each test keeps its own file path and call, and only drops the local declaration.

I considered a helper method that returns a fresh list per test. A static field is simpler, and it is fine as long as neither export mutates the list. That is worth a quick check in ExportProtokoll and ProtokollExport, since readonly only protects the reference and not the contents. ProtocolEntry values are constructed once, so nothing time-dependent changes. The field name `entries` matches the old locals, so the call sites read the same. The assertions stay as they are, and the tests should still pin down the CSV header plus row and the PDF output.